The mapping library source files for the ZALMEFEN LHV5E7E device import many namespaces they never use. This clutters the files, hides what each one really depends on, and produces unused-using warnings. Reduce each file's imports to the ones it needs, without changing behaviour.

This file's using block pulls in namespaces that nothing in it seems to reference: several Ixnemex.Datalog sub-namespaces (Datalog, Datalogger, Context, Logging), Ixnemex.DevicelogDecoder.DevLogDecoder, Ixnemex.Graph.Trending and Ixnemex.Mapping.Mapping.TypeConverter. The directives the code actually relies on stay: System.Collections.Concurrent, Mapping.Mapping, Mapping.Models, Alarms, Graph, Common, Device and Core.Mapping. I am trimming the list rather than adding global usings or aliases, because the goal is for each file to state its real dependencies. The same cleanup covers the sibling files of this library, including unused aliases such as MappingModeFlags.

The risk is a type or extension method that only resolves through one of the dropped namespaces. That would show up as a compile error, so the test is that the project still builds with no new errors. I would also check that overload resolution picks the same extension methods as before.